When I drag-zoom over a stretch of the chart, the matching rows get selected in the log list, but under Mono the list does not scroll to show them. The zoomed rows should be selected and visible, with the list's top item at the start of the log, so the user can read the entries behind the zoom.

The zoom handler in the UI code selects rows e.StartIndex to e.EndIndex, clamped to the item count. It does this between lvLog.BeginUpdate and EndUpdate, and it calls EnsureVisible(0) and EnsureVisible on the clamped end index before EndUpdate. Mono's ListView probably drops EnsureVisible requests while an update is pending, so the scroll never happens there. A simple and harmless fix is to make the two EnsureVisible calls after EndUpdate. The selection can stay inside the batch. I'll keep the clamp with Math.Min so a zoom past the last row still scrolls to a real item.

I also want a view test that pins this down. It drives the chart's OnMouseDown and OnMouseUp from ChartBounds.Left + 10 to Left + 60 at y = 20. Then it asserts that lvLog.SelectedIndices is exactly 1 through 5 and that TopItem.Index is 0. That checks both the selection range and that the list was scrolled to its first row.